Relation checks treat PVP terrain as the place where nobody is hostile, so fighting is suppressed exactly where it should be allowed. The no-hostility rule should apply in safe areas such as towns, consistent with how the AI already treats those areas.

Right now `GetRelation` returns true, meaning "decided", as soon as `mA.terrain` carries `TerrainFlag.PVP`. Going by the doc comment, the relation in that case is None. So inside PVP terrain the red-name and enemy rules further down are never reached, and outside it they are. That is backwards. The neutral outcome belongs to safe terrain. I'll test `TerrainLayer.Safe` with the same mask-equals-mask form instead, and fix the summary to say "safe terrain". I'm not inverting the PVP test, because PVP presumably isn't the only non-safe terrain. The same wrong check also sits in two other relation modifiers, and the AI components that test `TerrainType.TOWN` should use `TerrainLayer.Safe` too, so that every system agrees on one notion of a safe zone.

Only `mA`'s terrain is consulted, so an attacker standing outside a safe area still falls through to the red-name check against someone inside one. That deserves a look. Tests should pin down three cases. An entity in safe terrain, even a red name, gets None and true. An entity in PVP terrain outside safe terrain reaches the red-name-enemy and default-enemy rules. The earlier branch that returns false still wins over the safe check.